When a caller supplies an invalid-document processor, a document that breaks the schema makes Load throw XmlSchemaValidationException, so the processor never gets to see it. Schema violations should reach the processor, each reported once, instead of aborting the load.

Right now linkSettings gets the schema added and ValidationType set to Schema, but it has no ValidationEventHandler. That means any violation hit while XmlReader.Create and xmlDoc.Load read the document throws XmlSchemaValidationException out of Load. The existing comment admits this: the handler further down is never reached for such a document. That handler is the later Validate pass, which is where invalidDocumentProcessor is meant to see errors. So callers who passed a processor lose the very documents they wanted reported.

I'll attach an empty delegate to linkSettings.ValidationEventHandler, but only when invalidDocumentProcessor is not null. With a handler present the read no longer throws on violations. The Validate pass below then reports each one a single time. I'm not routing the processor into the reader's handler as well, because then every violation would be reported twice. When there is no processor, the current throw stays as it is. I'll also rewrite the comment to describe both cases. A test should load a schema-violating document with a processor and check that Load doesn't throw and that each violation reaches the processor exactly once. A second test should check that the same document without a processor still throws from Load.